In the race camera's dynamic field-of-view code, the private field `NewFov` is misleadingly named. It holds the raw value sampled from the action FoV curve, not a field of view. The value that actually gets applied is `ActualFov`. The name should say what the field holds, so readers stop confusing the two, in line with the naming cleanups being made across the project.

When `vc.MPH` is at or above `DynamicFOVSettings.StartSpeed`, the camera evaluates `ActionFovEffectCurve` at `(MPH - StartSpeed) / MaxSpeed` and stores the result in `NewFov`. It then computes `ActualFov = MinFov + FovDif * NewFov` and assigns that to `CameraComponent.fieldOfView`. So `NewFov` is a curve output used as a blend factor, not a FoV in degrees, and the name invites someone to assign it to the camera directly. I'll rename it to `fovCurveValue`, which says exactly where the value comes from.

This is a rename only. The curve input, the formula and the else branch stay as they are, so I won't touch the normalisation, even though it divides by `MaxSpeed` rather than by the speed range. The field is private, so the only references are the declaration and these two lines. There are no serialized-name or inspector concerns, and no behaviour to test beyond confirming it compiles.